The live service admin library can only talk to the production servers: database, web and FTP host names are written straight into the code, so it can't be exercised against local test servers. It also pops WPF message boxes and decodes JPEGs inline, which keeps the surrounding logic from running at all under Mono. A few behaviours get in the way of automated checks too. A failed connection quietly returns nothing, and an upload whose size the server doesn't report counts as present. Please make host names configurable with the current hosts as defaults, and make the service testable outside Windows.

Right now the `databases` array holds the approved and pending database addresses as literals. The CDN base address is repeated in `UploadImageToPendingWebServerPath`, `AddMessageOfTheDay` and the Aerocache method, and the FTP host sits in the same upload method. A test that starts MySQL, HTTP and FTP servers on 127.0.0.1 has nowhere to point the service. I'm moving all four hosts into application settings: ApprovedDatabaseHost, PendingDatabaseHost, HttpHost and FtpHost. Their defaults are the current production names, so a normal build behaves as before. A test can override the values through the SettingsBase indexer. I'd rather do that than add constructor parameters, because `LiveService` is reached through `Instance` and callers shouldn't change. The pending-review URL is built the same way, from HttpHost plus the pending review path instead of a full literal.

The WPF dependency is the second blocker. `JpegBitmapDecoder` is used inline in the upload method, and `MessageBox.Show` in `OpenConnection` and the other catch block. On Mono the assembly can't load, and methods that reference those types probably fail at JIT time before any of their own logic runs. I'll put the decoder and its size check in a small static method. `MessageBox.Show` goes behind a `ShowMessage` wrapper. The callers then compile and run up to the point where WPF is actually touched, so the FTP, HTTP and SQL paths around them can be tested. I'll leave a comment saying why these wrappers exist, or someone will inline them again.

When `OpenConnection` hits a `MySqlException`, it shows a message for numbers 0 and 1045 and then returns null. Callers then fail later with a null reference, far from the cause, and a test can't see what went wrong. I'll rethrow after the message so the original exception reaches the caller. I still need to check every caller of `OpenConnection` for null checks that would now be dead code.

The approved writeable connection is cached like the others, but it is opened with credentials other than the default ones. Those probably depend on the current session, so a connection cached from an earlier state may be wrong. I'll rebuild it on every request for that type and close the previous one first, using a null-conditional so the first call is fine. The other connection types stay cached. In `Login`, the call to `OpenConnection` and then `LiveProfile.Login` runs on a shared connection outside any lock. xUnit runs tests in parallel, and a MySqlConnection can't serve two commands at once, so I'll take the same `lock (this)` that `OpenConnection` uses around both calls. That lock is re-entrant, so it is fine for `OpenConnection` to take it again.

The existence check in the HTTP helper returns `ContentLength != 0`. When the server doesn't report a length, ContentLength is -1, which counts as "exists". Changing the test to `> 0` gives the intended result for that case.

Tests should check that settings overrides really redirect the service. Adding an addon through the admin connection and refreshing the registered list should show it with the author's name and version. `Login` with a wrong password should throw with the message "Unknown username/password". That message probably comes from `LiveProfile.Login` and is worth confirming. Any path that stops at the WPF wrappers should be asserted only up to that point.